The backup contacts list behaves inconsistently. After loading, a list below 30 contacts shows the plain background, but after a resize the cutoff is different, so the same list can change appearance. Also, the load-contacts handler can end up subscribed more than once and stays attached after the control is unloaded. Load and resize should agree, and the handler should be attached once only and released on unload.

In the load handler the control picks between the plain listBg background with AlternationCount of 0 and the alternating rows. It does this using vm.Contacts.Count < 30. The existing comment admits that the size handler uses the same switch with a different threshold, so a list of 25 contacts looks different after a resize. I'm aligning the load path to < 18. I take that to be the size handler's value, but I still need to confirm it there before changing anything. Sharing one constant would be cleaner, but I'll keep the edit local and just match the number.

Where the DataContext is handled, the code adds contactVM_LoadContactsEvent to vm.LoadContactsEvent and never removes it. If the same view model is set again, the handler fires twice, and the view model keeps the control alive. I'll unsubscribe right before subscribing, which is harmless when nothing is attached. I'll also detach in an Unloaded handler wired up in the constructor. Tests should check that exactly 17 and 18 contacts produce the same background after loading and after resizing, and that the handler runs once after the context is reassigned.